The outdated-widget check should scan forms in every module, both the project's own and those that come from the app store. The filter value that selects modules by app-store origin has an unclear name. It should say plainly that both kinds are included, so this call and others like it read correctly.

Right now GatherOutOfDateWidgets walks project.GetOrderedModules(ModuleTypeFilter.All, AppStoreModuleFilter.IncludeMarketplace). For each form it finds, it collects CustomWidget storage objects and records the ones that are out of date, keyed by FormBase. The intent is to cover every form, whatever the module came from. But "IncludeMarketplace" could be read as "only marketplace modules" as easily as "marketplace as well". The AppStoreModuleFilter value is being reworked so the option that covers both kinds is named Both. This call has to move to that value to keep the same scope.

Other callers that pass the old value probably need the same update, and I still need to check how GetOrderedModules handles each filter value. A test should confirm that a project with one ordinary module and one app-store module reports outdated widgets from forms in both.